Three problems in the limitation data access code need fixing. Creating a limitation can hand back the wrong limitation when another session inserts into the Limitations table at about the same time, because the new ID is looked up afterwards. Updating a limitation can save a definition that differs from what creating it with the same items would store. Listing the name/value pairs for a limitation fails outright when two nodes, interfaces or volumes share a caption. Each should behave predictably: create returns its own row, update stores what create would, and duplicate captions no longer throw.

On create, the code runs the INSERT through SqlHelper.ExecuteNonQuery, clears the parameters, swaps the command text to SELECT IDENT_CURRENT('Limitations') and reads it with ExecuteScalar. IDENT_CURRENT gives the latest identity for the table from any session, so a concurrent insert can slip in between and GetLimitationByID then loads someone else's row. Running SCOPE_IDENTITY as a second statement after the INSERT in one command and reading it with a single ExecuteScalar ties the ID to this insert. That also makes the parameter clearing and second round trip unnecessary. I prefer this to keeping two statements and just using a different identity function, because the separate lookup is what opens the race window in the first place.

On update, the WhereClause parameter is built before the Definition parameter. BuildWhereClause rewrites bit items, so BuildDefinitionString then sees the rewritten items and the stored definition drifts from what create produces, since create already builds the definition first. Reordering so the definition is built from the untouched items matches create. Changing BuildWhereClause to copy its input would be the deeper fix, but it may have other callers that still need a look, so I keep to the call order here and note it in a comment.

The name/value reader fills a Dictionary with Add, which throws on a repeated name. Captions are not unique, so two objects with the same caption break the whole lookup. Assigning through the indexer keeps one entry per name, the last one read. That loses one of the two values, but the return type is keyed by name, so a name can only map to one value anyway, and keeping one beats throwing.

A test should create a limitation, give two of its nodes the same caption, and check that the name/value lookup returns an entry for that caption whose value is one of the two node IDs. The create path deserves a check that the returned limitation is the one just inserted, and updating with bit items should store the same definition create would for those items.